On the generic phone pages, a list shown from a view model is drawn once and then goes stale. If items are added to or removed from that list, or an item changes its own values, the page keeps showing the old rows until something else makes it lay out again. The page should redraw when a shown list or its contents change, the way the asset dashboard page already does for its cards. Dashboard data fields in generic lists should read as name, value and unit. Items that are known only by a device UID should show that UID instead of a bare type name.

GenericPage lays out a view model by reflection and lays itself out again when the view model raises a property change. For any property whose type is a list of items, other than a string, Refresh records the item type and adds a label for the property. It then adds a row per non-null item, with buttons for the commands that take that item. Nothing subscribes to the list itself. So an ObservableCollection that gains or loses items, or an item that changes its own values, does not trigger PostRefresh, and the page stays stale. AssetDashboardPage already solved this for its cards with a private Watch helper and its own _watched set. That helper subscribes once per source to CollectionChanged and PropertyChanged and posts a refresh.

The simplest fix is to move that helper up into GenericPage as a protected method, together with the _watched HashSet, and call it on each list value in Refresh. AssetDashboardPage then drops its private copy and the two using directives it needed, and keeps calling Watch(fields) through the base class. I prefer that to adding a second subscription mechanism in the base or having each derived page watch its own lists. One helper means one set of rules for deduplication and for posting.

The HashSet matters because Refresh runs again and again. Without the Add check, every layout pass would attach another handler and each change would post more refreshes. PostRefresh already coalesces through _refreshPosted, so several events in a row should still give one layout. Watching a null value returns early. A source that implements neither interface is only recorded in the set. Handlers are never removed. If a view model swaps in a new list, the old one stays subscribed and could still post a refresh. That is probably harmless, because the refresh reads current values, but it keeps old lists alive as long as the page. The set uses default equality, which is probably reference equality for collections, though I should check that no watched type overrides Equals in a way that would merge distinct lists.

The item text also needs two tweaks. AssetDashboardPage formats DashboardDataField by hand as name, value and metric, trimmed at the end. ItemText should produce the same string, so the dashboard can call ItemText(field) and a generic list of fields reads the same way. That check has to come after the ToString override check and before the name lookup, or a field would show only its Name. I also add DeviceUID to the fallback names after DeviceName, so device items with no name show their UID. This adds a reference to the dashboard model namespace in GenericPage. That is acceptable since the page already depends on logic contracts.

A test should bind a view model that exposes an ObservableCollection, add an item, and check that the layout gains a row. Repeated refreshes should not multiply subscriptions: one change should lead to one posted layout. A dashboard field should render as name, value and unit, with no trailing space when the metric is empty. An item with only a DeviceUID should show that UID.